The distance menus no longer build against the current SysServices enumerations. The feet member of SSEnum.DistanceUnit is now named Ft, and metres is Meter. This menu still refers to the old feet name, so the GUI project fails to compile. I want the menu to use the current names and keep working as it does today. Selecting feet or metres in the unit menu should update the distance view. The unit button should follow the view's unit. The start and stop entry terminators should pick the same terminator for each unit as they do now.

This menu touches the distance unit in four places. The unit-changed handler compares e.Arg1, cast from the enum, against the feet and metre values. It writes DistView.DistanceUnit only when the unit actually differs, so the same unit is never reassigned. The start and stop distance handlers pick a terminator type from the current unit. The sync routine flips _menuUnit.IValue to 1 when the view is in feet and the button shows 0, and back to 0 when the view is in metres and the button shows 1. Every one of these refers to ZENDARO.SysServices.SSEnum.DistanceUnit.Feet, and that member now goes by Ft. Meter already matches the current name here.

The fix is to follow the current naming, not to add a compatibility alias to the enum. Other menus in the DTF aid and reference-plane code are moving to Ft and Meter at the same time, and they also use the renamed line-type and auto-reference members. An alias would leave two names for one value and hide the rename from later readers. I keep the fully qualified form this file already uses, so no using directive is needed. I change nothing else in the logic, including the guard conditions and the terminator choice.

One edge case deserves a check. The unit-changed handler compares the menu index, e.Arg1, to the integer value of the enum members. The sync routine hard-codes 1 for feet and 0 for metres. If the enum values of Ft or Meter moved along with the rename, these comparisons would pair the wrong units, or never match at all. I need to confirm in SysServices that the numeric values are what this menu expects. The DTF aid menu maps index 0 to metres and 1 to feet, which probably points the same way, but I should confirm it against the enum.

Other files in the project still need a look for leftover Feet or Meters references. Some call sites now cast the views to INotifyPropertyChanged before subscribing to PropertyChanged. If this menu subscribes to DistView.PropertyChanged somewhere, it probably needs the same treatment to compile.

A test should pin down the round trip. Selecting the feet index while the view is in metres sets the view to Ft, and selecting the metre index sets it back to Meter. Selecting the unit the view already has leaves the view alone. The sync routine should set IValue to 1 for Ft and 0 for Meter. The start and stop handlers should pick the same terminator per unit as before.